Double-tapping a card in the list to edit it has no visible effect. The highlight and fade are meant to show on the card the user tapped, but nothing changes on screen. The tapped card should respond to the gesture itself.

Right now the view's tap handler takes the ListCardsItemTemplate from e.View. It then pulls the ListCardsItemTemplateModel out of its BindingContext and passes that model to EditCommand. EditAsync builds a fresh ListCardsItemTemplate bound to the model and attaches the double-tap TapGestureRecognizer to it, and the fades run on that new instance. That instance is never part of the visual tree, so the user never sees the gesture or the animations take effect. The fix is to make the command parameter the tapped card itself and drop the constructed copy. Building the view inside the view model was already odd, and rebinding a new template cannot reach the one on screen.

The view's handler has to change with it and pass card instead of the model. I should also check for any other callers of EditCommand that still pass a model, because those would now get a parameter of the wrong type. The cast from e.View to the card can yield null, and that case probably needs a look. Every edit will also add another recognizer to the same card, so repeated taps will likely stack gestures. A test should confirm that the recognizer ends up on the tapped card and that its fades and background change apply to that instance.